The Esh player port no longer builds. Its command handling refers to decoded command kinds that the shared laserdisc decoder does not define. It should use the decoder's actual kinds, so that digits, the enter byte and play are all recognised again and the board works.

The port's switch on the decoded kind has three cases: SearchDigit, SearchFrame and Playback. The shared LdpCommandKind enum, which now lives in its own file beside LdpCodes.Decode, has no such members. It only offers None, Digit, Enter, Search, Play, PreSeek, AudioChannel and Unknown. As a result the file fails to compile.

I map each case by meaning. Digit bytes decode to Digit, so the case that collects _digitBytes uses Digit. The case that flushes the collected digits to the player and sets the busy status corresponds to the LdpCodes.Enter byte, so it uses Enter. The case that commands play and sets StatusPlaying uses Play. Matching by byte rather than by name matters here. Search is a separate code from Enter, so mapping the flush case to Search would quietly stop digits from ever reaching the player. The Interstellar bus already has the same Enter fix and is worth checking. A test should send digits, then Enter, then Play, and check that the player receives the digits before the enter byte.